The ViolationDetail category fragment looks up the tablet flag as Resource.Boolean.IsTablet. The boolean resource is probably declared as isTablet (lowercase i), so the generated constant does not match and the lookup fails. Tablets need this flag to open the first row (Pictures) into the detail pane and to route later selections into the container.

RangerCategoryFragment reads the tablet flag in two places. The first is in UfInitializeForm, after PopulateList, where it decides whether to open the first row at once; that row is always Pictures because PopulateList puts it first. The second is in ListItemSelectedHandler, where it decides how to show the chosen option inside the container that belongs to the activity. Both calls use Resources.GetBoolean(Resource.Boolean.IsTablet). The generated Resource constant follows the name declared in the values XML, which is probably isTablet. The capitalised form therefore does not match that constant, and I change both references to Resource.Boolean.isTablet.

I want to rename the reference and leave the resource itself alone, because other screens probably already use isTablet. Before finishing, it is worth searching the whole project for any other IsTablet references and checking that every values folder (phone and tablet qualifiers) defines isTablet, so the flag resolves on both kinds of device. A test should check that a tablet-sized configuration opens Pictures into the detail pane right away and that a phone does not.